Three companion and pooling bugs show up in runs. While the run is paused, the pirate's parrot and the monk's duck still reach their targets: a parrot heading for a coin can collect it during the pause. If the duck, after its corridor attack, follows the hero into the next room before it has flown off, it can attack again there and then never leave. An object with a timed self-destruct, taken back out of the pool, can vanish early instead of waiting its full time again. Each of these should behave correctly and be covered by tests.

The duck and the parrot both move each frame by a step scaled by Time.deltaTime. If that step is not above 0.01, the code treats the companion as arrived. It snaps it onto the target, and for the duck it acts on _targetHealth. When the back key pauses the run, time scale is zero, so deltaTime is zero and the step is zero. The "arrived" branch then fires on the first paused frame, wherever the companion actually is. The parrot can snap onto a coin and collect it even though time is stopped. The fix I want is narrow. The snap branch should run only when deltaTime is above zero. A paused frame then does nothing, and the comments should say that no time passes while paused, so the companion has not arrived.

Both target-seeking loops share a smaller flaw. When the room is not active, they wait three seconds and then go straight on to look for targets in that inactive room. After the wait they should loop back and check the room again, so a continue belongs there in both companions.

The duck's exit check in AttackRoutine compares _attacksRemaining with zero for equality, and Attack decrements the count before the routine runs. If the hero walks into the next room before the duck has flown off after its last corridor attack, the duck can probably pick a new target there. That attack drives the count below zero, the equality check fails, and the duck stays forever. Testing with less-than-or-equal-to-zero makes any attack past the budget trigger Exit. The duck still lands that one extra attack, but then it leaves. The test for this checks that the hero is in room 2, that two monsters have been defeated, and that the duck has become poolable.

DestroyAfter starts its timer by passing the coroutine object to StartCoroutine. According to the intent of the code, the pool stops it with StopCoroutine("DestroyAfterTime"), and a stop by name does not reach a coroutine started by reference. So when an object goes back to the pool and comes out again, the old timer keeps running and destroys the object early. Both starts should use the string name. Start also has to stop any running instance first. BecomeActiveFromPool can start a timer before Start runs, and without the stop two timers would run side by side. Refactoring the pool to hold on to Coroutine handles is the other option, but starting by name is the smaller change and matches how the pool already stops the timer.

In the test class, the monk test and the new pirate and duck tests all boot past the tutorial, unlock a hero, select it and reset the LevelDirector. I'll pull those steps into one small helper that takes the hero id, so each test reads as one call.

The parrot test spawns a coin from the pool into the starting room and pauses with Escape while the parrot is on its way. It then asserts that time scale is zero and the coin's Pickup is not picked up. The DestroyAfter test runs half of a one-second timer, sends the object through BecomePoolableAndDisable and BecomeActiveFromPool, and runs 0.7 seconds more. The object must still exist at that point, which proves the old timer was stopped. After another half second it must be gone, which proves the new timer started from zero. I'll also update the class summary to mention the parrot and the timed object.